When a diagram is zoomed, a shape control that gets resized or moved from outside snaps back to its unscaled size and location instead of to the geometry it should have at the current zoom. The net effect is that any stray layout event quietly undoes the zoom for that control, and it then sits at the wrong size or in the wrong place until something rescales it. The guard that restores a control's geometry after an external change should put it back where the current zoom scale puts it, so zoomed diagrams stay consistent.

In this control, OnResize and OnMove catch changes that come from outside while m_bSelfSizing is not set. They set the flag and push a size or location back through the diagram set's ThreadInvoker with a three-minute timeout. The flag lets the resulting inner event reach the base class instead of looping. The value pushed back is m_UnscaledCurrentSize for the size and m_Document.UnscaledLocation for the location, both raw and not multiplied by anything. UpdateSize_Pos, by contrast, applies a scaled size. So at any zoom other than 1 the guard fights the zoom and reverts the control to 100% geometry. m_OldScale already holds the scale last applied.

The fix is to scale before pushing. The width and height of m_UnscaledCurrentSize get multiplied by m_OldScale.Width and m_OldScale.Height, and the document's unscaled X and Y are scaled the same way. I round with Math.Round so the result matches rounding rather than truncation. I considered routing the restore through UpdateSize_Pos or SetZoomScale, but that would redo more work inside an event handler. A plain scaled value keeps the existing invoke-and-flag pattern intact. The doc comments on both overrides need to say "size/location for the current zoom scale" instead of "unscaled".

The sibling controls have the same guard and need the same treatment. One of them centers its location on the document point and falls back to a scale of (1,1) when m_OldScale.Width is not positive. Its LocationChanged handler also resets m_OldScale to (-1,-1) before calling SetZoomScale. That probably forces a rescale, and it is why the fallback exists there. Here I multiply by m_OldScale directly, so it is worth checking whether m_OldScale can ever be unset or negative when these handlers run. A test should set a zoom such as 2, resize or move the control externally, and assert that it ends up at the scaled size and position, with 1.0 still restoring the raw values.